The statistics logging for the translations RecyclableMemoryStreamManager passes its four pool counters in a record type named `ayc`. That name tells a reader nothing. The type, and the code around it that uses unclear names, should get descriptive names so the logging code can be read and maintained.

Right now the debug logger returns early unless Serilog's Debug level is enabled. When it is enabled, it builds an `ayc<long, long, long, long>` from the large pool free and in-use bytes and the small pool free and in-use bytes, then logs it through the `{Statistics}` template. The record's field names are already meaningful, but the type name gives no hint that it holds memory-stream pool statistics. I'm renaming it to `RecyclableMemoryStreamStatistics` in its declaration and at this call site, both in the generic argument to `Debug` and in the constructor call. The same cleanup covers `boi`, the `bnv` helpers with `cyp`/`cyq`, and the `h.n` namespace.

I'm renaming rather than replacing the record with a tuple or separate template properties. That keeps the record's shape and the positional order the comment warns about. The four arguments stay in the same order, so any template reading them by position is unaffected. Nothing changes at runtime. The check is that everything compiles, and a test could assert that the Debug log still carries the four counters in that order.